The AR geology player scene is built without several pieces that the real AR app has, so parts of it cannot be used. The cloud items panel is added bare: it has no tab helper, no tabs, and no prefab for item buttons or their icons, so it cannot list cloud content by type. The scene also lacks the window prefabs that opened content needs, a room filler in the placed 3D space, and a Photon object updater. The scene should be complete enough that browsing cloud items and opening content in AR work as they do in the app.

Right now the AR viewer bar builds the cloud items panel with `Child(bar.gameObject, "CloudItems").AddComponent<ARCloudItemsPanel>()` and passes it straight to `Parts`, the same as the explorer, tools and profile panels. That panel depends on more than the generic parts. It needs a `TabHelper`, which makes one tab and one tab button per content type, and a `CloudItemButtonPrefab` that it instantiates for each item. Both are null today, so the panel probably fails as soon as it tries to build its tabs or fill a grid.

I'll put the wiring in a small helper that takes the panel and returns it. That way it fits into the existing `Parts(...)` call in the `bar.Panels` list, and that long initialiser stays one expression per panel. I could inline it there, but the list is already dense, and the panel needs a dozen statements. The helper creates a "Prefabs" child and deactivates it first. That keeps the templates' components from running and keeps the templates out of the visible hierarchy, since they only exist to be cloned.

For the `ARTabHelperDynamic` I need to set every field it uses. `TabButtons` and `CorrespondingTabs` must be empty lists rather than null, because the helper presumably appends to them as it creates tabs. `TabPrefab` gets a "Grid" child with a `GridLayoutGroup`, since each tab holds a grid of buttons. `ButtonPrefab` gets a `Button` and a label through the existing `Label` helper. `TabsParent` and `ButtonsParent` get their own children so the clones have somewhere to go.

The item button prefab needs a `Button` and a `CloudItemARButtonHelper`. That helper probably picks its icon by matching a sprite's name to the content type, so `ButtonIcons` needs one sprite per entry in `CloudItemType.EnumNames`, each named after that type. If a type is missing, the lookup fails for that type and its buttons break. I'll back all the sprites with a single 1×1 texture, because the pixels don't matter, only the names.

Other parts of the scene also fall short of what the app needs. Opening a cloud item in AR goes through the window prefabs (HoloWindow, image, PDF, video containers) registered on `AssetReferencesScriptable`. Until now only the other window-building path set those up. I'm moving that builder out into a reusable `WindowPrefabs(baseInstaller, ...)` and calling it after `ARRoomAssets()`, with `false` for this scene. I still need to check exactly which parts that flag turns off, so the AR variant gets the windows it needs and nothing extra. The placement setup also needs two more pieces. One is a room filler under `placement.space3D`, using the existing `AddRoomFiller`. The other is a `PhotonObjectUpdater` object, which networked objects in the shared space probably expect to find. The new `using` lines bring in the namespaces for the tab helper, the cloud item panel and the AR button helper.

A test should check several things after the scene is built. The cloud items panel has a non-null `TabHelper` with all its prefabs and parents set, and the "Prefabs" holder is inactive. `ButtonIcons` has one sprite per `CloudItemType.EnumNames` value, each named correctly. Opening the panel creates a tab and a tab button for each content type, and an item button with the matching icon for each item. Opening an image, PDF or video item in AR creates a window from the registered prefabs without null references. `space3D` contains the room filler, and a `PhotonObjectUpdater` exists in the scene.